The calendar control's public property for the chosen date and time is named dtMonthStart. It holds the user's selected moment, not the start of a month. It should be called dtSelected, so that the pickers and tests using it read correctly and are not misleading.

CCalendar exposes a DateTime property whose doc comment reads "选中的日期和时间", the selected date and time. Its name is dtMonthStart. The constructor sets it to DateTime.Now. The date picker seeds it from its own value, or from now plus one hour with the seconds removed, and reads it back when the callback reports EN_Type.Sure. Nothing about month starts is involved, so the name is simply wrong. I'm renaming it to dtSelected rather than adding an alias, because an alias would keep the wrong name alive. The getter and setter bodies stay as they are.

Every caller has to move with the rename: the CCalendar constructor, the picker's seeding and Sure-handling code, and this test, which assigns dt.AddHours(i) to the visible calendar's child before it invokes callBack with Sure and buttonSure_Click. I still need to search the project for any other use of dtMonthStart, including reflection-based fixture lookups by string name. The test itself keeps pinning down the same behavior: the value assigned to the calendar is what the dialog receives on confirm.